Two comments in the main menu page carry stray characters: "//0 Event declarations" and "//-Handles the escape key…". They read like typos and clutter the code. The comments should read cleanly and match the "// " style used elsewhere in the file. Behaviour must not change.

In MainPage there are two malformed comments. One above the event declarations has a stray "0" right after the slashes. One in OnClickBackButton has a stray "-" before "Handles the escape key to confirm and quit." Neighbouring comments, such as the one about base handling running first, use "// " followed by the text. So I only remove the stray characters and add the missing space. The wording stays the same because it is already accurate. The escape-key condition and the base.OnClickBackButton call stay untouched.

The same tidy-up pass also covers a stray double semicolon in QuestManager, where quests[questIndex].IsOpen is assigned. The extra empty statement there does nothing, so removing it does not change behaviour either. Both edits affect only comments or cosmetics. A test has nothing new to pin down beyond the project still compiling and the escape-to-quit flow behaving as before.